In the fake upgrade-panel setup, the plain Forte pedal override is tagged with the Forte device class. That risks a Forte pedal being matched to the bare entry instead of its real upgrade target. The plain Forte entry should exist only to be found by hardware id, and no pedal should ever be matched to it.

UpgradeTiers fills upgradeOverridesPedal with a list of overrides. The first entry pairs DeviceClass Forte with deviceEnum Forte. The second also has DeviceClass Forte, but it targets the Default hardware id with the default brake variant. If the mediator matches pedals to overrides by device class, the plain entry shares a class with the real upgrade target and can be picked ahead of it. That could make the panel end up offering the wrong thing. The plain entry only needs to be reachable by its id.

So I set the plain entry's DeviceClass to SimDeviceClass.None, so nothing is class-matched to it, and leave its deviceEnum as Forte. That is simpler than reordering the list or adding a flag, since an unset class already says "not matchable". I still need to check that the mediator's class matching really skips None. I also update the summary comment to explain this. A test should pin down two things: a Forte pedal resolves to the Default-with-hydraulic-brake override, and a lookup by the Forte id still finds the plain entry.